The viewport-capture tests check that capturing leaves the camera untouched by comparing string renderings of the camera location. Formatting can round or hide small differences, so a slight camera drift could pass. The tests should compare the actual camera values instead.

Right now the test saves `viewport.CameraLocation.ToString()` before picking a ratio in `RatioDropDown` and clicking "Capture Viewport". Afterwards it asserts that the same string comes back. The sibling named-view capture test does the same for location and direction. Comparing the formatted text means the check depends on how `ToString` formats a point. It can mask a small shift, and it reports a failure as two strings rather than as points. `CameraLocation` is a value I can hold and compare directly, so I keep the value itself and pass it to `Assert.Equal`.

In the other test I fold location and direction into one tuple comparison, so a single assert covers both. It relies on equality of the point and vector types. I probably want exact equality here, since capturing should not move the camera at all. Anything else using this string pattern still needs a look.